Enum-backed setting properties no longer resolve cleanly. Two attribute types now share the EnumSetting name, one called EnumSetting and one called EnumSettingAttribute, so the shorthand [EnumSetting(...)] is ambiguous and the build breaks. Each property needs to bind unambiguously to its intended attribute, so the settings and property editors keep working.

In C#, writing [EnumSetting(...)] makes the compiler look for both a type named EnumSetting and one named EnumSettingAttribute. With both present in scope, every such usage becomes ambiguous. Two signatures are in use. Most classes, such as MachineUpdateSettings, SettingItem2, NestingSettings and TransformSettings, pass a name, a description, an enum type and sometimes a bool. The FCore.pelleria end-of-line properties pass a SettingPage and a SettingKey, which matches the EnumSettingAttribute shape. I could rename one of the types, but that ripples into every consumer that reflects on it.

Instead I disambiguate at each use site. The verbatim form @EnumSetting suppresses the "Attribute" suffix lookup and binds to the exact EnumSetting type. The page/key usages spell out EnumSettingAttribute. The arguments stay as they are, so the metadata each property carries does not change. I also need to check other files for remaining bare [EnumSetting]. A test should confirm the build compiles, and should check by reflection that MergePrintProfiles and MergeSupportProfiles still carry the EnumSetting type with the same name and enum type.